The summer-load requirement control (ctrDISPERSIONI_Fabbisogno) still uses old names for the cooling operating-hours setting, the dispersion direction and the structure type. The shared enumerations appear to use different member names now, so this screen no longer builds alongside the rest of the summer-load code. The control should work again with the current names and behave exactly as before. The title should still show 12, 16 or 24 operating hours. Ground-facing glazing and opaque rows, and opaque rows toward unheated zones or sunspaces, should still appear in the tables as they do today.

The control reads ClGlobal.prog.CarichiEstivi_hFunz and maps the three cooling operating-hours cases to Nh values of 12, 16 and 24. Any other value leaves Nh at 0, and the title then shows 0 hours. When filling the tables, it branches on Disp.tipoStrutt. A glazed row is printed when Disp.Verso matches the text form of the ground-facing direction, compared in lowercase. Opaque rows, and the second opaque kind in that Case, are printed for the ground direction, or otherwise through the Verso_SerraSolare / Verso_ZNR check. The second table prints only glazed rows facing the ground. All of this depends on enum members named ore_12_07_19, ore_16_07_23, ore_24_00_00, direttoAlSuolo and ventilata. The other summer-load code now refers to _12, _16, _24 and to E_VERSO members such as ESTERNO and ZONA_NON_RISCALDATA_o_SERRA_SOLARE. So these references are probably stale.

I plan to point each Case at the current member and leave the branching untouched. Comparing raw integers or hard-coded direction strings would avoid the compile dependency. But it would hide the link to the enumerations and break quietly the next time they change. The hours mapping is simple: _12, _16 and _24 keep Nh at 12, 16 and 24. The ground direction becomes E_VERSO.TERRENO in both tables. For the structure type, I read STRUTTURA_OPACA_APERTURA as the counterpart of ventilata next to opaca. I still need to check that mapping, because a wrong choice would silently drop or add rows.

One edge case is the saved data. Disp.Verso is a stored string compared against VERSO_DaEnumAStringa's output. I should check whether that function returns the same text for TERRENO that it returned for the old ground member. If the text differs, existing projects would lose their ground rows without any error. The lowercase comparison covers differences in case only. The 0-hour fallback stays as it is, so a new operating-hours value would still show 0.

The related files move together: the summer-load calculation, the average-U form, and the summer-load report. I should search the project for any remaining uses of the old names. A test should check that Nh is 12, 16 and 24 for each setting. It should also check that a glazed row whose Verso is the ground text in mixed case is printed in both tables, and that an opaque row with a non-ground Verso is printed only when the sunspace or ZNR flag is set.